Two problems in the assignments view. Dragging or scrolling the assignments list cannot reach the bottom of longer lists, because the scroll position stops short of the end. Also, when an audio recording is played, its recorder area stays hidden, so the player never appears.

The offset clamp in the assignments scroll handling compares dVerticalOffSet against AssignmentsScroller.ViewportHeight and caps it at that value. The viewport height is how much is visible, not how far the content can scroll. So as soon as the content is more than twice the viewport's height, the offset is capped too early and the lower items cannot be reached. The correct upper limit is ExtentHeight minus ViewportHeight, the same bound a ScrollViewer uses as its scrollable height. I use that expression for both the comparison and the clamped value. In the student assignments view the comparison tests against ExtentHeight alone while it clamps to extent minus viewport, so I align that comparison as well. When the content is shorter than the viewport, the bound goes negative. The ScrollViewer probably handles that when the offset is applied, but that needs a look.

PlayAudio builds a WindowsFormsHost and a RecorderControl, but RecorderContainer1 is probably collapsed by default, so nothing shows. I make the container visible at the start of PlayAudio. I still need to check whether a stop or close path hides it again. Tests should cover three things: scrolling a long list to its very end, an offset past the maximum clamping exactly to extent minus viewport, and the recorder container becoming visible on playback.